The cost analysis balance-lines-per-period query has two column mistakes. The GL account code column comes out under a vague name, `code_attr`, and does not match its "GL account code" label. The year's closing balance is missing altogether because `year_open` is selected twice. Users need the account code column clearly named and a real year close column, so that reports on opening, movements and closing balances come out correct.

The select over `ExactOnlineREST.Financial.FinancialYears` joined to `BalanceLinesPerPeriodCostAnalysisEx` gives the balance code attribute the alias `code_attr`. Its label resource is `fenladex_eol_gl_account_code`, so the alias should say what the column holds: `gl_account_code_attr`. At the end of the select list, the year block lists `year_open`, `year_debit` and `year_credit`, then `ble.COSTCENTER_COSTANALYSIS_PERIOD_PERIODS_YEAR_OPEN year_open` a second time. That is probably a copy-paste slip. It leaves a duplicate column name and drops the closing figure. The fix is to select `..._YEAR_CLOSE` as `year_close`, which follows the open/debit/credit/close pattern the other columns use.

I keep the change to these two column expressions. The joins and the other columns stay as they are. Renaming `code_attr` could break anything that refers to that column by name, so I still need to search the rest of the project for uses. I am assuming the `_YEAR_CLOSE` field exists on the table function, as its siblings suggest. A test should check that the result set has distinct `year_open` and `year_close` columns, and that `year_close` holds the closing balance. It should also check that `gl_account_code_attr` appears and carries the right label.